When writing an ISO is cancelled or fails, the cleanup deletes the target path even if a file was already there before the write began. A user who points the writer at an existing ISO loses that file. Only a partial file that the write itself created should be removed.

The writer runs Write on a dedicated thread. Both the OperationCanceledException handler and the general exception handler call TryDelete(isoFile) without any condition, because the comment treats the file as a partial output of this run. That holds only when the path did not exist beforehand. If it did, a cancellation or an early failure, such as one thrown before Write opens or truncates the file, deletes something the user had before the run. I check File.Exists(isoFile) at the start of the thread body, before Write runs, and skip the delete in both handlers when the file already existed. The check is outside the try so it happens once and before any writing.

The tradeoff is that an existing file already overwritten by Write is left partially written, not deleted. The original contents are gone either way, so keeping a file the user owned seems better than deleting it. Whether Write truncates or replaces in place still needs a look. Tests should cover three cases. A cancelled run with no prior file leaves nothing at the path. A cancelled run over a pre-existing file leaves a file there. A failing run over a pre-existing file also leaves it.